Three problems with the rotation settings. When the direction is reversed in panorama mode, bindings to the effective end angle and rotation stop are not refreshed, so the UI shows stale values. Negative start or end angles come out negative instead of falling in the 0–360 range. The text summary of the settings puts a doubled slash after the axis name.

The IsDirectionReversed setter only raises IsDirectionReversed and ActualAngles, and its comment says the direction feeds only the per-frame list. That is wrong: in panorama mode ActualAngleEnd takes the direction into account, and RotationStop probably derives from it. So the setter also has to raise ActualAngleEnd and RotationStop, and the comment needs correcting. For the angles, ActualAngleStart and ActualAngleEnd use AngleStart % 360.0 and AngleEnd % 360.0. In C# the remainder keeps the sign of the dividend, so -90 gives -90 rather than 270. Adding 360 and taking the remainder again maps every input into [0, 360) and still gives 450 → 90. Panorama mode still returns 0 for the start.

In the string builder, the StringBuilder starts with Axis + "/", and each optional marker already begins with its own slash, such as "/Reverse". That yields "X//Reverse". Starting from Axis.ToString() alone fixes this. I should check that whatever is appended after the markers, probably the angles, also carries its own separator, so the plain case does not lose one. Tests should cover -90 → 270, 450 → 90 and -360 → 0 for both angle properties. They should check that toggling direction raises ActualAngleEnd and RotationStop notifications, and that the summary has single slashes with and without markers.